When a room's computed sub-areas are merged with its old ones, the old main area gets matched correctly only if it is the first entry. If it sits after a manual sub-area, that manual sub-area is never reported as removed. The main area should pair up wherever it stands, and every missing manual sub-area should show as erased.

Right now, in `compare`, the first non-null computed entry sets flag 0 in `bitFlag`. This marks old index 0 as consumed whatever that entry is. The code then looks up the old main area through `oldSubRoomDatas.checkMainArea(false)` and copies its name, accountability and other fields onto the new main entry. If a manual area is at index 0 and the main area was appended after it, the manual area is wrongly treated as matched. The real main area's flag is left unset, so that slot can probably end up reported as removed instead.

The fix is to set the flag at `oldSubRoomDatas.find(mainAreaSubroom)` inside the branch where a main area exists, not to hard-code index 0. If there is no old main area, no flag is set. The comment on the minimum flag-array size of 1 then needs rewording, because flag 0 is no longer always set. A test should build old entries as [manual, main] and a computed list with only a main area. It should expect the map to be kModify then kErase, and `result.getAt(1)` to be the same manual object.